The student forms hold their student rows in a grid named gvVouchersList. That name is misleading: the grid lists students, not vouchers, and anyone reading the form code or the tests would expect it to hold voucher data. The grid should be renamed gvStudentsList everywhere, with no change in how it behaves. The UI tests find the grid by name, so they must keep finding it after the rename and keep editing, selecting and printing the same student rows.

Several forms in the ZalriRio namespace declare a KryptonDataGridView called gvVouchersList. It holds student rows, with cells such as gvColRegNo, gvColFirstName, gvColSelect and gvColStudentId. The forms read these cells in their save and print loops. They focus the grid on load, and they hook its DataError and MouseLeave events; the MouseLeave handler calls EndEdit so the last checkbox tick is committed before Print reads it. The only problem is the name. I am renaming the field, every reference to it, and the event handler methods gvVouchersList_DataError and gvVouchersList_MouseLeave, so that the handler names still match the control.

This must be a plain rename with no change in behaviour. The comments about DBNull conversions throwing, empty select cells counting as unselected, and the LC number lookup all describe behaviour I am leaving as it is. The designer code has to change with the rest: the Name property, the event wiring, and probably any column or layout setup that refers to the control. I still need to check the designer files and any resource entries keyed by the old name, or the build or the event hookup will break quietly.

The test fixture finds the grid with fnGet<DataGridView>(f, "…"), probably by looking up a field or control by name. Its three uses in the edit, select-and-print and update tests therefore need the new name. Otherwise the lookup fails and the tests never reach their assertions. After the rename, the tests should still prove that editing gvColFirstName or gvcolRollNo and clicking btnUpdate saves the change, and that ticking gvColSelect on the chosen row prints only that student.